The Crazy Hair Day component throws when its texture is unassigned, because naming the material reads `tex.name`. Outside Play Mode it also destroys its mesh immediately, which can wipe out mesh data while the scene is being edited. Both should stop happening.

The material-building code makes a new Material from the "ex2D/Alpha Blended" shader and copies `tex.name` onto it. When `tex` is null or a destroyed Unity object, that access throws. This probably happens in the editor, or when nothing is assigned yet, and the material is never finished. I'm guarding it with Unity's implicit bool check, which also catches destroyed objects, and falling back to an empty name. The texture assignment after it can stay as it is, since `SetTexture` accepts a null texture.

`DestroyCurrentMesh` calls `DestroyImmediate` whenever `mesh` is set. In edit mode that can destroy a mesh the scene still points to, for good. I'll only destroy when `Application.isPlaying`. I'm not switching to `Destroy`, because the immediate release should stay in Play Mode. The cost is that meshes rebuilt in the editor may leak until unload. To test: a null texture yields a material named empty, and in edit mode the mesh survives a call to `DestroyCurrentMesh`.